Loading a saved game from the start-up dialog does not work. Once the dialog closes, the board is always reset and cash is set to the starting amount, so the game that was just loaded is wiped. The loaded game should be kept as it was saved.

Right now, once GameInit.ShowDialog returns, the code calls TaipanGameboard.Instance().RestartGame() no matter what the result is. It then sets _CA to 750 * _DL, which is 1,500 when _DL is 2. The new GameInit closes with DialogResult.Ignore only after TaipanGameboard.LoadGame() has put a saved game on the board. After that, the unconditional reset overwrites the loaded state and cash. Start closes with OK and Quit with Cancel, so Ignore is the one result that should skip the reset. I will wrap the reset and the cash assignment in a check that the result is not Ignore.

I want to keep the reset outside the dialog's Start handler, so the order stays the same: the reset still runs before the Cancel check. I am also not adding a separate flag, because the dialog result already carries what I need. Cancel still resets and then follows its existing path, which is harmless. A failed load does not close the dialog, so it never reaches this code. The rest of the startup path after the Cancel check probably needs a look to make sure nothing else re-initialises the loaded board. A test should check that a loaded game keeps its saved _CA and other fields after the dialog closes with Ignore. It should also check that OK still resets the board and gives 750 * _DL.